The axis page code in AlviVio.MainForm is hard to read and maintain. The jog and move handlers, the special-IO indicator update and the two polling routines all use generic local names like num, num2 and num9, and flag. To know which value is the command position, which is the feedback position, which is the return code and which bit drives which indicator, you have to trace every call. I want these locals to have names that say what they hold. Behaviour, UI output and error reporting must stay exactly the same.

Right now each handler declares its working values as num, num2, num3 and so on. ButtonUpdatePosOnlie parses the target position into num and passes it to mc_move_pos. The velocity jog handler reads the max velocity into num and passes it to mc_move_velocity, negated for one direction. The special-IO routine pulls bits 0–6, 9 and 10 out of _specialIO and sets each pictureBox to red or green. Every bit gets two numbered temporaries, a uint holding the masked bit and an int holding a 0/1 copy. Timer_UpdateAxisState and Timer_UpdateIOState call a series of mc_get_* functions and reuse num9 or num2 for every return code. If a call fails while timerStop is false, they invoke StopTimer with the function name and that code.

None of this is wrong, but the names say nothing about what the values are. That is a real problem in the special-IO block. Nine bits are decoded with nearly identical code, and pairing the wrong bit with the wrong picture box would be easy to miss. The polling routines have the same problem: eight out-parameters go positionally into an object[] for UpdateAxisStateUI, and the only link between them is numbering order.

I am going to rename the locals only. The target position becomes targetPos and the jog value becomes maxVel. The indicator temporaries are named after their picture box, such as elnBit/elnSet, almBit/almSet and slpBit/slpSet. The polled values become cmdPos, feedbackPos, currentVel, checkDoneState, axisMachineState, runMode, stopReason and homeResult. The IO routine gets powerOn, specialIO, servon and erc, and every return code is called rtn. I could also collapse each bit's if/else into a single expression, or pull the nine decodes into a helper taking a bit index and a PictureBox. That would be cleaner, but it changes control flow, so a rename-only pass is easier to check. It also leaves the cardType == 4 guard around the emergency-stop bit exactly where it is. I'll keep the restructuring for later.

The main risk is getting a mapping wrong, so I'll check each name against the call it feeds. In Timer_UpdateAxisState, mc_get_axis_motion_mode writes into what I'm calling runMode, and mc_get_axis_stop_reason into stopReason. The object[] passed to UpdateAxisStateUI has to keep the same order of eight values. The types stay the same: three doubles, three ushorts, one uint, then a ushort. In Timer_UpdateIOState, out-io channel 0 becomes servon and channel 1 becomes erc. That matches their comparisons with 1 in the UpdateAxisSpecialIoUI arguments, and that argument order stays unchanged. The machine-state threshold of below 5 meaning powered is kept as is. The existing comments on the bit layout and the parse exceptions stay untouched.

Nothing else should need to change. The renames are all local variables, so no signatures, fields or delegates are affected. The event handler wiring, StopTimer_DG, UpdateAxisState_DG and UpdateAxisSpecialIO_DG don't change, and the error strings passed to StopTimer stay the same.

For verification, the compiled behaviour should be the same. A useful check is to feed the special-IO routine a known value, such as 0x21 from the existing comment. Only the eln and alm indicators should turn red, and the emg indicator should change only when cardType is 4. For the polling routines, a mocked MotionFuncHandle that returns distinct values per call should show each value arriving at the matching parameter of the UI update. Returning a non-zero code from one call should still report that function's name and code and skip the UI update.